Slicing and deleting slices on the wrapped list of LabelLink objects gives results that differ from Python's list semantics. A negative slice end lands one position too far, deleting with a reverse slice removes the wrong block, and deleting with a step above one skips the wrong items. Python callers expect standard slice behaviour.

In the slice-deletion routine, a step of -1 calls RemoveRange(start, length), treating start as the lowest index. A reverse slice is walked from its highest index downward, though, so start is the top of the block and the range should begin at start - length + 1. For other steps the loop calls RemoveAt(index) and then advances by step. With a positive step, each removal shifts the later items left by one, so the next target sits at index + step - 1. With a negative step we move toward lower indices, which the removal does not shift, so step stays as it is. I want to keep the RemoveRange shortcut for -1 rather than fall back to the loop, because the loop would work too but costs more. The comments need updating to match.

Separately, the slicing code shifts a negative end by Count + 1, so -1 on five items becomes 5 instead of 4. It should shift by Count only. The existing clamp to Count stays. Tests should cover these cases and compare them with Python: a negative end such as [:-1], deleting [::-1] and a reverse partial slice like [3:0:-1], and deleting [::2] and [::3]. The index starting point is probably start, and I should check it against the caller's normalization.